When a form is initialised, its toolbars, toolbar buttons and tab pages are adjusted according to the operations the user is allowed. Tab pages are handled by their own inline copy of that rule, so they can drift from how toolbars and buttons are treated. I want a permitted tab page to be handled exactly like a permitted toolbar or button. A tab page the user has no permission for should still be removed, because a tab cannot simply be hidden. The form's toolbars should also be gathered once rather than twice, keeping permission handling consistent and easier to maintain.

In InicializaFormulario I collect the allowed operations into myOperaciones and stop early if that dictionary is empty. I then walk CogeBarras(formulario) a second time to call AplicaOperacion on each ToolStrip and each ToolStripButton. Next I look inside every ToolStripContainer's ContentPanel for TabControls. For each tab page whose name is not in the dictionary, the page is removed. If the dictionary value for the page is True, it sets Enabled = False. That last step is a hand-written version of what AplicaOperacion does for toolbar items, and it is the only place that rule is duplicated.

I'll move the tab logic into a private overload, AplicaOperacion(TabControl, Dictionary). It iterates over a copy of TabPages, since removing from the collection being enumerated would break the loop, which is why the existing New ArrayList(...) stays. A page that is in the dictionary goes through the existing AplicaOperacion(name, control, operaciones). A page that is missing is removed. I keep removal as a special case rather than passing everything to the shared routine, because a TabPage cannot be hidden the way a ToolStripItem can, so "not allowed" has to mean "gone". The shared routine's parameter type still needs a look. It already takes a ToolStrip and a ToolStripItem, and it must also accept a TabPage, so it probably takes Object or Component. If it changes Visible or Enabled through late binding, I need to confirm that this works sensibly on a TabPage.

I'll also call CogeBarras once into myBarras and reuse it in both loops. Nothing between the loops changes which toolbars exist, so reusing the list should be fine. The early exit when myOperaciones is empty stays, so tab pages are still untouched in that case.

A test should cover three cases. An unlisted tab page must be removed from its TabControl. A page listed with False must stay. A page listed with True must end up in whatever state AplicaOperacion gives a flagged button. Behaviour for multiple TabControls in one container, and for removing several pages in one pass, should also be pinned down.